Chainage and offset along a line fail for points that sit just outside a bend. A point in the wedge outside a corner does not project square onto either neighbouring segment, so the lookup reports "not found" even though the point is plainly beside the line. Such points should get the chainage of the nearest place on the line, here the corner vertex, with the offset as the distance to it, signed positive to the right of travel. Points that really lie before the start or past the end of the line should still be reported as not found.

Today CalcChainageDownLine walks each non-zero-length segment and works out dAlong, the projection of pt onto it. It only considers segments where dAlong lies between 0 and dLen, and among those it keeps the one with the smallest absolute perpendicular dAcross. On the convex side of a bend the projection falls past the end of one segment and before the start of the next. No segment qualifies, bFound stays False, and the caller loses a point that is right next to the line.

I want the true nearest place on the line. I'll clamp dAlong to the segment, measure the straight distance from pt to that clamped point, and keep the segment with the smallest distance, tracked in dBest. Chainage becomes the cumulative length plus the clamped distance, so a point outside a bend lands on the vertex chainage. The offset is the distance, signed by dAcross so "right of travel" still holds. Inside a segment's span the distance equals the absolute value of dAcross, so ordinary points come out as before. One alternative is to keep the square-projection rule and add a fallback just for wedge points. That would leave two competing measures of "nearest", whereas a single distance compares every case fairly.

The clamp also gives a nearest place for points before the start or past the end of the line, which should still fail. So I record whether the winning segment is the first with dAlong below 0, or the last with dAlong beyond dLen, and return False in that case. Ties use strict less-than, so at a vertex the earlier segment wins. dChain and dOffset are now written even when the function returns False, so the callers need a look to confirm they ignore them then. Tests should pin down four cases on an L-shaped line: a point outside the corner gets the vertex chainage and the correct sign, a point inside the bend picks the nearer leg, a point before the start fails, and a point past the end fails.